AddActiveMember only puts a uid into kTeamMembers when that list is short. It never saves the member, registers it in the team map or makes it active, so a member "added as active" never actually becomes active. Separately, generated UIDs can never contain the last allowed character.

AddActiveMember checks kTeamMembers.Count < 3 and appends the uid there. As its own summary says, it neither saves the list nor adds the character to teamMap. The cap is also measured against the wrong list. The whole team roster can hold more than three members, and the three-slot limit belongs to kActiveTeamMembers. So I gate on kActiveTeamMembers having fewer than 3 entries and not already holding the uid. Then I route through AddMember, which already does the full registration and makes the member active. Patching in the map insert and save by hand here would duplicate that path.

I still need to look at how AddMember behaves for a character that is already in kTeamMembers but not active, so it doesn't list it twice. In the UID generator, UnityEngine.Random.Range with int bounds excludes its upper bound. Passing allowedUIDText.Length - 1 therefore skips the final character, and the upper bound should be the length itself. Tests should check three things. A fourth active add is refused. An accepted add appears in the active list and the team map. An already-active uid is not re-added.